Several view-model helpers use throwaway names like `a`, `b` and `temp` for intermediate values, such as the download progress percentage and the loaded event. This makes the math and lookups harder to read and review. They should get descriptive names, with behavior left exactly as it is.

In CalculatingProgressDownloadImage, current is cast to decimal and stored in `a`. Then `b` is computed as `a` divided by one hundredth of total, truncated to int, and divided by 100f to give Progress. The names say nothing about what the values mean. GetEventTypeString loads the event into `temp` before checking whether its Type is "TICKET". The counter component computes Percent from Count and MaxCount with the same `a`/`b` pattern, so I'll clean that up together with this.

I'll fold the cast into one expression named `percent` and rename `temp` to `eventModel`. I'll keep the decimal arithmetic and the int truncation exactly as they are. Moving to double or rounding would change the results, and that isn't the goal here. A zero total still throws on division, as it does now, so I'm leaving that alone. A test could pin, say, total 3 and current 1 giving Progress 0.33, and check both branches of isShort.